Several names in the Android views are misleading, and this makes the code harder to read and maintain. One using alias for WindowManagerFlags is named AddFlags, which reads like a method call. A review-tracking file is held in a variable named for championships. A team-choice dialog has a garbled name. In another view, an alert about a missing team is named as if it were about connectivity, its button handler is misspelled, and a service variable is called "teste". The names should say what each thing is, with no change in behavior.

This is a naming cleanup, and behavior must stay exactly the same. In the activity, the alias AddFlags = Android.Views.WindowManagerFlags exists only so that Window.AddFlags(AddFlags.DrawsSystemBarBackgrounds) compiles. It makes the call read as if AddFlags were both the method and its argument. I'll drop the alias and use WindowManagerFlags directly. That only works if the Android.Views namespace is already imported in this file, so I need to check the usings before relying on it. The local arquivoCampeonato holds the file written with the access count and last-access JSON, so it is review tracking data, not championship data. It becomes arquivoReview. dialogTimescs becomes dialogEscolhaTime, to match its type DialogEscolhaTime.

In the fragment, the builder named windowSemConexao actually warns that no favorite team was chosen. It becomes alertaSemTime. HandllerNotingButton is a misspelling, and I'll rename it to HandlerNothingButton. Because it is passed as a method group to SetNeutralButton, I have to update both the declaration and that reference together. I should search for any other users of the old name. The MyFirebaseIIDService local "teste" becomes iidService.

All of these are local variables, a private-looking handler, or a using alias, so nothing outside these files should depend on them. A broad search for the old identifiers is still worth doing. The existing empty catch blocks and the blocking .Result call are left untouched, since changing them would go beyond a rename. There is no new behavior to test. A clean build is the main check, along with a quick smoke run: the system-bar flag still applies, the team dialog opens as non-cancelable, and the missing-team alert shows with its OK button.